The DIN277 split-height labels in the room area properties page (the split-height text and the contributed-area text) format their value through CyDoubleFormatter.UnitWithPrecisionFormat. This file should build cleanly while related code across the model is reworked, and both labels should still show the height with two decimals in the current culture.

Right now both label texts are filled by calling BRoom.SplitHeightDIN277.ToString with CyDoubleFormatter.UnitWithPrecisionFormat and Application.CurrentCulture. The surrounding work drops several old helper references in favour of direct values, for example Config.Default1 becoming "0.###", CyMath.Constants.kPi_Quarter becoming kPi / 4, and the old string constants moving to ResourceHelper.GetString lookups. This file should follow the same direction, so I replace the formatter constant with a literal "0.00" pattern and keep the culture argument. That avoids leaning on whatever that formatter class becomes.

A fixed pattern gives up any precision the old format may have taken from the unit settings. So the labels will always show exactly two decimals, rounded, with the culture's decimal separator. I could route the value through the length Unit's FormatValue, as other elements do, but that would change what these labels show beyond the build fix. A check should confirm both labels show, for example, 1,50 under a comma-decimal culture, and that both resource format strings still take their single placeholder.